Scripts in the source language write datetime constants as D'yyyy.MM.dd HH:mm:ss'. The lexer does not recognise them, so such scripts fail to compile. The lexer should accept these constants as a single literal so that the compiler can parse them and use them.

Today the tokenizer branches on the first character. A 'D' goes down the identifier path and is read as a name. The quote that follows then starts a character-symbol token, and that breaks on a multi-character date. I want to catch the form first. When the character is D and the next one is a quote, I find the closing quote. If there is no newline between the two quotes, the whole span becomes one DateTimeLiteral token, and its value is the text between the quotes. Requiring one line keeps an identifier named D that is followed by a stray quote from swallowing the rest of the file. An unclosed quote makes IndexOf return -1, so the code falls back to the identifier path.

The compiler needs to handle the new token kind: parse it with several exact formats, including date-only and time-only, and raise DateTimeExpected when parsing fails. The printer must also write it back as D'…'. Tests should cover a full datetime, a short form, a bare identifier D, and a quote that closes only on a later line.